The attenuator test in the audiometer calibration cannot take part in the shared measurement logic that the other calibration parts use, and it always sets up an FFT measurement across the input channels, even on hardware or calibration setups that should not run one. The attenuator test should be built with the same measurement logic as the rest of the calibration and should take the FFT measurement only when the calibration features call for it. Without this, it cannot be wired in alongside the other calibration components, and setups without the FFT feature still end up running an FFT.

Today the AttenuatorTest constructor takes only an IHardwareControl. It gets the input, output and audiometer control interfaces and checks the input channel count. It then always calls SetupFft and hands the result to every InputAttenuator it creates. The other calibration components are built from an IMeasurementLogic plus CalibrationFeatures; the new AudiometerCalibration, for example, takes both. I want the attenuator test to match. It will take the measurement logic and pass it to its base class, and it will take the calibration features. I am choosing to pass the features in instead of letting the test probe the hardware for FFT support. That way one decision, the AttenuatorTestFft feature, controls whether the FFT is set up, and it sits with the other calibration switches. The base class probably needs a constructor that accepts the measurement logic, and every place that constructs AttenuatorTest has to pass the new arguments. Both still need checking.

When the feature is off, fftMeasurement is null, and that null goes into each InputAttenuator. I need to check that InputAttenuator, and whatever reads fftMeasurement later, treat a null FFT as "no FFT measurement" and do not dereference it. The order of the constructor's checks should stay as it is. The ArgumentException for fewer than two input channels still fires before the FFT decision. The InvalidOperationException for a missing first monitor still comes only after the input attenuators are built, as the doc comment says. In the monitor setup I will read Monitor from the local monitorOutput1 and monitorOutput2 rather than from the properties just assigned, so the null check and the dereference use the same object.

Adding the new dependencies brings names that exist in more than one imported namespace. I will pin IFftMultiInputsMeasurement, OutputTransducer and MeasurementType with using aliases so the compiler picks the HitRem, Hardware and HardwareCalibration versions. A test should check three things: with the feature off, no FFT is set up and the attenuators are still created; with it on, the FFT is set up; and the existing exceptions still come in the same order.